The building-level results need to say how many zones are heated, heated by a static system, heated by an air-conditioning system, and the same three counts for cooling, plus how many zones are ventilated. Right now nothing fills these building-wide counts from the per-zone flags. They should reflect the zones' current state after each zone's flags are evaluated, so building reports and later calculation steps can rely on them.

The zone method that sets up the per-zone result flags ends by setting HasDHWDemand from the boundary condition's alDHWDemand list. The zone's ResultsParameterZone then carries IsHeated, IsHeatedByStaticSystem, IsHeatedByACSystem, the three matching cooling flags and IsVentilated. But nothing rolls these up into the building's ResultsParameterBuilding, so the building-level NumberOfZones… counts are never derived from the zones. I also need to check whether they are filled anywhere else. The simplest place to produce them is the end of this method. I could try to have each zone bump the counters as it goes, but that double-counts whenever the method runs more than once. So I reset all seven counters to zero and then recount across m_Building.Zones. Every zone runs this, so the last zone to be evaluated leaves the complete totals. The work is repeated, but the zone count is small and the result stays correct however often the method is called.

Edge cases: a zone with no m_Building has to return early, after its own flags are set, rather than throw. A zone whose flags haven't been evaluated yet is counted with whatever its flags currently hold, and the last zone's run corrects that. A test should build a small building with a mix of heated, cooled and ventilated zones, evaluate all of them, and check each of the seven counts. It should also evaluate again and confirm the counts don't grow.